The batched invoice-line read for a branch returns the same lines more than once. When a batch ends partway through a closing date, the next batch reads that date's lines again. Sales totals built from the list come out inflated, and lines may also be missed. Each closed, uncancelled line in the requested date range should appear exactly once, however the batches fall. Separately, a line with a quantity of zero currently yields a nonsense unit selling price. It should instead give a sensible finite value like other lines do.

GetInvoicesUpdate loops over batches. Each one reopens the connection and selects closed, uncancelled lines where h.ClosedDate falls between @LastClosedDate and @ClosedDateTo, ordered by l.ILineID. After each row it sets lastClosedDate to that row's _InvoiceDate. The next batch then starts from that date with ">=". The existing comment already admits that rows on that date are read again and can appear twice.

The real cause is a mismatch between the sort key and the cursor key. Rows come back in ILineID order, but the loop resumes by date. The ">=" guarantees that every line closed on the boundary date is re-read. Since ILineID order does not follow ClosedDate order, the date of the last row in a batch is not a clean boundary. Some unread lines with higher IDs but earlier closing dates can fall below the new lower bound and be skipped. If a whole batch shares a single date, the cursor does not move at all. The loop probably then keeps fetching the same rows until some other exit condition stops it.

The fix is to page on the key the query already sorts by. I'll keep an int lastILineID starting at 0 and pass it as @LastILineID. I'll add "l.ILineID > @LastILineID" to the WHERE clause, and after adding each invoice I'll record its _ILineID. I'll stop moving lastClosedDate, so @LastClosedDate and @ClosedDateTo stay a fixed date window for the whole run. I considered a few alternatives. Changing ">=" to ">" on the date would turn duplicates into skipped lines. De-duplicating the list in memory would hide the symptom but still skip and reread rows. A composite (ClosedDate, ILineID) cursor would only make sense if the ORDER BY changed too. A strictly increasing ID cursor that matches the sort is simplest and correct. I'll update the summary and the inline comment to describe the new behaviour.

Edge cases to keep in mind. Starting at 0 assumes ILineID values are positive, which I expect but should confirm. I also need to confirm that _ILineID is an int, so the assignment to lastILineID compiles without a cast. The short-batch check that ends the loop is unaffected. Lines that fall within the date window still come through in full, just once each.

The _Selling expression has a second, unrelated problem. It divides by Quantity whenever Quantity is not DBNull, so a zero quantity produces a division by zero. With doubles that gives Infinity or NaN, and Math.Round passes it straight through. I'll extend both the wholesale and non-wholesale branches so the divisor falls back to 1 when Quantity is zero as well as when it is null. For wholesale lines with zero quantity, _Selling then becomes DiscountedTotal times _TaxValue, and for the others plain DiscountedTotal, both rounded to 2 places.

Tests should use a branch with more lines on a single closing date than one batch holds, spanning a batch boundary. The returned list should contain each ILineID exactly once, and the count should match a direct query over the same date range. Another case should interleave IDs and dates, so that a higher ID has an earlier date than the last row of the previous batch. That line must still be returned. Finally, a line with Quantity 0 should produce a finite _Selling equal to the rounded discounted total, adjusted by tax for wholesale lines.